The vector and box type converters (SVec2f and others) use the caller's culture when they parse and write strings. Under cultures whose decimal mark is ',', a value like 1,5 collides with the ',' between fields and does not read back correctly. Strings should be culture-independent and round-trip everywhere.

Right now the SVec2f converter's ConvertFrom splits the string into segments and runs float.TryParse on each with the culture argument. ConvertTo writes X and Y with ToString(culture), joined by ','. If that culture uses ',' as its decimal mark, then 1.5 comes out as "1,5". Joined with the field separator, the string has more pieces than expected. Reading it back either misplaces values or silently leaves a component at 0, because TryParse failures are swallowed.

I could switch the separator to ';' when the culture's decimal mark is ','. That changes the format per machine, though, and stored strings would stay incompatible. Formatting and parsing with CultureInfo.InvariantCulture in both directions is simpler. It keeps the existing ',' layout and the X,Y order, and it makes output identical everywhere. The same edit belongs in every sibling converter (SVec2d, SVec4f/d, SBox1f/d, the 2D boxes and others), including comments that mention the culture argument. A test should round-trip values with fractional parts through ConvertTo and ConvertFrom while passing a culture such as de-DE, and check the exact string produced.